The device-type button in the emulator shows no type and does nothing when clicked, so only NexTrack can ever be emulated. Clicking it should cycle through the supported device types and show the current one. Separately, the second fuel sensor's enabled state and event selection are not kept between sessions, unlike the first fuel sensor and RFID.

The constructor sets deviceType to DeviceTypeName.NexTrack, but buttonDeviceSelect's text never shows it, and the click handler is empty. I'll set the button text from deviceType.ToString() at startup. In the handler I'll step to the next enum value and wrap from TELTONIKA back to XTRACK, then refresh the text. Using the enum names as labels keeps the button in step with the enum, so I don't need a separate label table. The wrap assumes XTRACK is the first value and TELTONIKA the last, and I still need to check the enum's order. The test should pin down the button text after each click and that authorization sends the login for the selected type.

For fuel sensor 2, the load code restores Fuel1EvtRadioButton and RFIDEvtRadioButton but not Fuel2EvtRadioButton, and the save code stores EpsilonChecked and MR9Checked but not RS485Fuel2OnCheckBox. I'll restore Fuel2EvtRadioButton from DU02MEvtRadioButtonChecked and save Du02MChecked. Those settings need to exist in the settings class. Restoring the checkbox itself, and saving its N and T fields, probably happens elsewhere, so I still need to confirm that. A test should save and reopen the form and check the sensor-2 state. It should also check that an out-of-range port or ip3 entry is not saved.